The event sink helper for the PGrid control's events names every handler parameter a, b, c and so on. Reading or debugging it means checking the event interface each time to learn which argument is the row, the column, the key code or the action flag. A doc comment even has to warn that the letters stand for the interface's parameters in order. I want the row, column, move, key and action parameters to carry meaningful names, with the comments updated to match. Argument order, ref write-back and behaviour when no handler is attached must not change.

Right now each method on _DPGridEvents_SinkHelper checks whether its delegate field is set. If it is, it forwards its arguments unchanged and returns. If not, it does nothing, so any ref argument goes back to the control as it came in. The logic is fine. What hurts is the naming. SavingItem takes (short a, ref Action b), RowMoved takes (short a, short b, short c), and KeyUp takes (ref short a, short b). Only the doc comment on SavingItem and the one on Error tell the reader what the letters mean, and the inline comments refer to "b" and "a" as if that were self-explanatory.

The cause is simply that the helper's parameters were never given real names. The fix is to rename them. For most events I'll use names that describe the values: SavingIndex, RemovingIndex and AddingIndex with Action for the item events, Col and Row for the size events, RowFrom/RowTo/RowCount and ColFrom/ColTo/ColCount for the move events, Row and Col for the cell events, KeyCode and Shift for the key events, and KeyAscii for KeyPress. These probably match what the _DPGridEvents interface declares, but I still need to check that against the interface. Then I update the comments that mention the old letters and drop the SavingItem comment that only existed to explain them.

I'm renaming rather than adding a wrapper layer or new delegate signatures. The forwarding calls already pass arguments positionally, so a rename changes nothing at runtime. The control dispatches to the sink through the interface, which doesn't depend on the implementing method's parameter names. Anything that calls these methods with C# named arguments would break, but that seems unlikely for a sink helper. I'll do a quick search to confirm.

There are a few edge cases. Writing "ref Action Action" puts a parameter and its type under the same name. C# allows that, and inside the method only the parameter is used, in the forwarding call, so it stays unambiguous. The ref semantics have to stay intact. SavingItem, RemovingItem and AddingItem must still pass their action by reference. KeyUp and KeyDown must still pass KeyCode by reference and KeyPress must pass KeyAscii by reference. The early return must still leave those values untouched when no delegate is set. The mouse events keep c and d for their last two arguments. The Error method's parameters and its comments still need a careful look against the interface, so its names end up right and agree with what the doc comment says.

Nearby code gets the same tidying. In the interface declaration, the magic TypeLibType(4160) becomes TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, which is the same value written readably. In the connection-point setup, the cast to UCOMIConnectionPoint on tmp_cp is dropped. That is probably redundant because the out parameter already has that type. I'll confirm its declared type so the assignment still compiles.

A test should pin down that nothing changed in behaviour. Fire RowMoved and ColMoved with three distinct values and check that the handler receives them in the same order. Have a KeyUp handler change KeyCode and check the sink returns the new value. Have a SavingItem handler set a different Action and check it comes back. With no handler attached, check that ref arguments return unchanged and nothing throws.